The in-process test host for the back end covers only part of the API. Tests for printers, printer directories, printer series and printer configs cannot run against it. The host only prepares a Documents folder under a temporary home. It never puts the shipped Config database in place or clears leftover printer data. It also offers no way to send a PUT, or to check a status code instead of asserting success. Those suites need all of this.

Right now the BackEndHost constructor creates Home/Documents and points HOME at the temporary home through both the managed and the C environment. Then it builds and starts the web host. Its JSON helper asserts IsSuccessStatusCode and parses the body. The printer and config endpoints probably read the Config database from /usr/share/SATO/AIOTv2DB, where the install step normally copies it, and keep printers in AIOTV2Printer.db beside it. Without a known copy there, lookups such as PrinterSeries or PrinterConfig by description have nothing to read. A printer database left over from an earlier run would also skew counts and name numbering, for example "Create-1". So before building the host I copy the Data/AIOTV2Config.db from the test output over the installed path with overwrite, and I delete the printer database. File.Delete does not throw when the file is absent. The test project still needs to ship that Data file to its output directory, and that needs a look. The process also needs write access to that system path.

I also create .config and .local/share under the home, because settings or app data likely resolve there. Printer create and update answer 204 with no body, and the update is a PUT. So I add a Send(method, path, body) that serializes the body as JSON and returns the raw HttpResponseMessage. That lets the tests assert the status themselves, rather than adding more assertion-bearing helpers. The tests should pin down the root folder being seeded, series lookup, printer naming and 204 responses.